The touch-handling loop for the undo and exit buttons in mobileControls is hard to read. It walks Input.touches with a manual index, copies each touch into an unclearly named variable, and casts positions explicitly. Please make it easier to follow and maintain without changing what the buttons do.

Right now the method copies Input.touches into an array and loops over it with a while loop, a separate count, and an index increment at the bottom of the body. Each element lands in a local named `ua`, which tells a reader nothing. Each touch whose phase is Began or Stationary is hit-tested against the GUITexture on `undo` and on `exit`, with the position cast to Vector3 first. Undo reloads Application.loadedLevel and exit loads level 0. Nothing here is broken. The counter bookkeeping is simply noise, and if someone later adds a `continue`, they could easily skip the increment and loop forever.

I'll switch to a foreach over Input.touches and name the loop variable `touch`. Reading the property once at loop start matches the old single copy. I'll drop the Vector3 cast, because Touch.position is a Vector2 and HitTest takes a Vector3, so the implicit conversion fills z with 0 just as the cast did. The phase filter, the two independent hit tests, and the load calls stay exactly as they are. A touch that overlaps both buttons still triggers both loads in order, and I'm keeping that. I'll also keep the GetComponent casts, since reworking component lookup is out of scope. A manual check should confirm that undo and exit still respond to a new or held touch and ignore touches that are moving or ending.